The farm expenses distribution screen (frmAgricolaGastosDistribuidos) is one of the screens that stopped working when it was walked from the program, but nothing in the tests covers it yet. When a user opens a farm order to spread its expenses over its projects, the screen should list that order's article lines whatever state they are in. This includes lines still waiting for approval, which is how the recipe's order generation leaves them. Each line should carry the right article and quantity. I want a check that reads the data the way the screen does, so this doesn't quietly break again.

The walk-through tests for the start windows and utilities screens already cover the farm projects list, the goods receipts list and the purchase it generates, the work order's next number, the register's open payments, and an order's lines printed by location. Each test calls the business layer the screen uses and reads the result the way the screen does. The expenses distribution screen isn't among them. That screen gets its rows from clsOrdenAgricola.CargarDistribucionGastosSegunOrden for a company and an order id, so that call is what I should exercise.

The likely weak spot is the state of the lines. The recipe's order generation leaves lines in clsInfoOrdenAgricolaDetalle.Estados.PorAprobar. If the loading query only takes approved or active lines, the screen comes up empty for exactly the orders users most want to spread. I still need to look at the query behind CargarDistribucionGastosSegunOrden to see whether it filters on state. Whatever it does, the test should fix the behaviour I want: lines in any state come back. I'll build the order through clsOrdenAgricola.InsertarOrdenAgricola rather than inserting rows by hand. That way the order and its detail get whatever the normal path sets, the same as the generation does, and vOrden.IdOrden is filled in for the read.

The setup follows the neighbouring tests. It uses its own company id, 9607, so it doesn't collide with the others. It creates the company with RecursosHumanosTests.NuevaEmpresa and runs a cleanup string before and after that deletes both OrdenAgricola and OrdenAgricolaDetalle for that company, so leftovers from an aborted run don't add rows. The finally block runs the cleanup and then removes the company through clsEmpresas.EliminarEmpresa. The order is an OrdenCompra in state Activo. It gets a single detail line for article 7 with a unit of "Saco", marked PorAprobar.

The test should pin down three things. Reading with Single() checks that exactly one row comes back, so the line isn't dropped and isn't duplicated. IdArticulo should be 7. Cantidad should be 40, compared as a double to two decimals; it probably comes from the line's 20 combined with the 2 that follows the unit, but I'll confirm which fields the query multiplies. I'll also extend the class summary so it names frmAgricolaGastosDistribuidos alongside the other screens.